When the large or small preview can't be retrieved for non-Harvest content, the upload job is only logged as an error and then left hanging. It never reaches Complete or Error. It should end in Error so that job tracking reflects the failure and the job doesn't stay unresolved.

Today, the branch for invalid previews on non-Harvest content only calls LOG.ErrorFormat. That call reports the contentId and which of thumbnailResult.LargePreview.Value or SmallPreview.Value is null. Nothing is uploaded, no status is posted and nothing is thrown. The surrounding catch blocks, such as the one for AmazonS3Exception, therefore never run. The existing comment even admits the job gets neither Complete nor Error. Anything watching the job's status will wait on it indefinitely.

The simplest fix is to call this.PostJobStatus(uploadJob, IndexJobStatusEnum.Error, "Error") right after the log line. That uses the same status-posting path the method probably already uses elsewhere. Throwing instead would route the failure through the catch handlers, but they are built around specific exceptions. Posting the status directly is more explicit. I'll update the comment to match, and the Harvest branch above, which returns early, stays as it is.

A test should feed in a preview result where either preview is null and the content is not Harvest. It should assert that exactly one Error status is posted for uploadJob and that no upload is attempted.